The after-battle PVP screen no longer builds. The analytics and bonus classes it calls now go by `IDSEventLog`, `IDSEventLogManager`, `IDSBonusManager` and `IDSBonusID`, and this screen still refers to them by their old `PELRIMEX` names. The screen needs to use the current names so the project compiles again. Its behaviour should not change: the same event names should be logged on a win, a loss and a tutorial collect, and the 10-coin reward should be granted under the same bonus ID.

This screen talks to two subsystems. On a win or loss it shows the matching panel and logs "battle_Success" or "battle_Over" through the event log class. In `OnCollect` and `OnCollect10Coins`, during the first or second PK guide, it logs tutorial steps such as "MugameS_reward_1" and "MugameS_reward_2_10Coins" through the event log manager singleton. In the 10-coin path it also opens a bonus transaction under `BalltleResult10Coin`. It adds coin, gem and experience amounts only when each is greater than zero, then commits with `get10CoinsSucess` as the callback.

All of these calls use the `PELRIMEX` prefix. The classes have been renamed to the `IDS` prefix across the project, so the old identifiers no longer resolve. Nothing about the logic is wrong; the file just points at type names that no longer exist.

One option is to keep the old names working with using-aliases, or with thin forwarding classes under the old names. I prefer to update the call sites directly. The other callers are being moved to the new names as well: the chest popup, the shop item and the simpler after-screen. Keeping aliases here would leave two names for the same thing, and one of them would mean nothing to the next reader.

The string arguments must stay exactly as they are: the event names, the tutorial step names, and the `string.Empty` padding. Analytics dashboards probably key on those strings. The enum member keeps its existing spelling, `BalltleResult10Coin`, for the same reason. Its name or value may be tied to server-side bonus settings, so I am changing only the type prefix. The zero-amount guards, the clearing of `actionBattleResult`, the unpausing of the game, and the callback passed to `CommitGetBonusTrans` all stay the same. The only thing that differs is which type name each call goes through.

The same rename runs through several other files, which are already being updated. Some of them carry small follow-on fixes, such as the `charIDs` field on the challenge opponent data and the `Currency.gems` member in the shop. I still need to look through the rest of the project for leftover `PELRIMEX` references, including in prefabs or reflection-based lookups that the compiler would not catch.

The first check is that the project compiles cleanly. Beyond that, a test should confirm that a PVP win logs "battle_Success" and a loss logs "battle_Over". It should confirm that collecting during each guide logs the expected tutorial step. For the 10-coin path, it should check that the transaction is opened with `BalltleResult10Coin`, that a zero coin, gem or experience amount is not prepared, and that the commit callback still fires.